Changing the Gaussian blur's BlurAmount at runtime has no visible effect until the pass is initialized again, because the old weights keep being used. A new amount should reshape the blur right away: a smaller amount should weight the centre tap more, and the weights should still sum to one. The sample-pair loop also needs to stay within its arrays.

Today the BlurAmount setter stores _blurAmount and calls SetEffectParams. That pushes the existing weight and offset arrays to the effect without recomputing them, so the new amount only takes hold after the next Initialize. The weights are computed during initialization, so the straightforward fix is to run Initialize again from the setter. I would rather do that than copy the weight math into the setter. It needs the effect, so I fetch it from AssetManager.Instance.GetEffect(_effectName). I guard on _effect being non-null so that setting the amount before the pass is set up just stores the value, and the first Initialize will use it.

While I'm in the weight computation, the pair loop runs to _blurSampleCount / 2. Each iteration fills two slots after the centre, so for an odd count this gives the same bound as (_blurSampleCount - 1) / 2. For an even count, though, the last pair probably lands one past the final slot. With the tighter bound, an even count leaves the final weight and offset at zero, and I should update the comment to say so. A test should take the X blur pass, set BlurAmount to 1, and check two things: the centre weight rises, and the centre weight plus twice the paired weights comes to one.